The conductor freight validation does not build cleanly. It still depends on a compatibility namespace that is being retired, and its execute-order check tests the order id against an empty Guid in a way the compiler rejects. The validation rules should stay exactly as they are and build without that dependency.

For "execute-conductor-order", the check requires that there is no freight plan and that `FreightExecution` matches one property pattern. That pattern asks for `OrderId: not Guid.Empty`, both expected revisions above zero and below `long.MaxValue`, and `Confirmed: true`. It also checks that any cut length is finite and between 0 and 1e6, both exclusive. `Guid.Empty` is a static readonly field, not a constant, so it cannot appear inside a pattern. The `using RenvaTor.Compatibility` line is probably left over from a shim, and the neighbouring code is dropping a `RenvaTor.Presentation.Compatibility` namespace as well.

I keep the revision and confirmation checks inside the property pattern. I move the order-id test out into a plain `execution.OrderId != Guid.Empty` condition joined by `&&`. Because it runs after the pattern binds `execution`, it never sees a null execution. I also drop the unused using, after checking that nothing else in the file needs it. Tests should cover these cases: an empty order id is rejected, a null execution is rejected, a confirmed execution with a valid id and valid revisions is accepted, and a non-finite or out-of-range cut length still fails.